Withdrawing a patient's submission for a month is unreliable. Clicking the button with no row selected crashes. A patient whose bundle is no longer listed crashes outside the error handling. If a linked Immunization or Observation cannot be read or marked, the failure is silently skipped and a partial withdraw can still go out. The vaccine id is always taken from the first ServiceRequest activity.

Other faults in the same window:
- Linking a patient not yet in MILLEWARE_PAZIENTI fails.
- SqlReader hands back a reader that cannot be read.
- Export failures vanish without a trace.
- The period load touches the grids off the UI thread.

All of these should work or fail visibly.

The withdraw handler in download_button_Click reads `patientsGrid.SelectedCells[0]` straight away, so with nothing selected it throws. That is an easy early return. The next problem is the bundle. `bundles.Find(filtro)` can return null when the patient's bundle is no longer listed, and the Observation filter on `bundle.Entry` runs before the try. The resulting NullReferenceException therefore never reaches the handler that reports the failure. I'll move that filter inside the try, so a missing bundle takes the same path as any other failure to withdraw.

The deeper issue is in AddActivityResources. Both catch blocks are empty, and the summary says a failure on one activity is caught so the rest are still handled. In practice a linked Immunization or Observation that cannot be read or marked just drops out, and the caller probably goes on to send a bundle with the CarePlan cancelled but some outcomes untouched. I'd rather the withdraw not be sent at all. The Observation catch should rethrow.

The Immunization catch is subtler. Inside the same try, after the PUT entry is added, there is a local vaccine update through VaccinoAdapter, and I don't want a problem there to block the withdraw. So I rethrow only when the bundle holds no Immunization entry whose FullUrl matches the activity's first outcome reference. That keeps the intent: the server-side marking must succeed, while the local bookkeeping may fail. One thing still needs a look: an activity with no outcome reference would throw from inside that check, which at least still fails the withdraw.

While I'm there, I'll fix idVaccino. It is taken from the first ServiceRequest activity in the whole CarePlan, so every activity updates the same vaccine. It should read the annotation of the current `act`.

The other fixes are independent:
- **INSERT into MILLEWARE_PAZIENTI.** The statement lists seven columns but supplies six values. ID_MW gets `label` like COD_PAZIENTE, and the bare `now` in both the INSERT and the UPDATE becomes `now()`.
- **SqlReader.** It opens the connection in a using block, so the connection is disposed before the caller ever reads. I'll open it without using and execute with `CommandBehavior.CloseConnection`, so closing the reader closes the connection. On a failure I dispose it before rethrowing.
- **Export.** The late-bound COM export swallows everything. It should log through `logger.Error` and show a message starting "Errore nell'esportazione".
- **Forms.** The form shown with ShowDialog should be disposed afterwards.

Outside this file, the period load uses `ConfigureAwait(false)`, but the code after it fills grids and the console box. It has to resume on the captured context. The FHIR read that gets an OperationOutcome should throw with the issue's diagnostics or the invalid-ID text instead of an empty Exception, and reading `issueComponent` there needs null-conditional access.

Tests should pin down several behaviours:
- Point a CarePlan's outcome reference at a missing Immunization. Elimina should then report that it could not cancel the submission, the CarePlan should stay active, and the stored reference should be unchanged. Restore the plan afterwards.
- A second Elimina after a failed one should ask again.
- Ricerca should link a patient missing from milleware_pazienti. Reading the row back through SqlReader should give id_mw "1003" and the expected cod_sistema.
- Run the period load under a WindowsFormsSynchronizationContext with cross-thread checks on. It should leave the console empty and fill three patient rows.
- The export test should now expect the error text instead of an empty message.